The two-segment PCM fixture we use for the streaming transcription test is a near-full-scale tone, far louder than real speech. That means the test never checks that segmentation works at ordinary speaking volume. The fixture should instead model speech at a normal level, so that a passing streaming test actually means something.

Today `TwoSegmentPcm` builds 16 kHz mono 16-bit samples as silence 0.5 s, tone 0.8 s, silence 1.0 s, tone 0.6 s, silence 1.2 s. The tones are a 440 Hz sine at 0.9 of `short.MaxValue`. At that level nearly any energy threshold in the segmenter will fire. So `TranscribeStreamAsync_YieldsEverySegmentIncludingTheLast` could pass even if quieter, realistic input would be missed or merged. I'm lowering the tone amplitude to 0.1, which I'm treating as a normal talking level. I'm leaving the timings and frequency alone so the expected segment count stays the same, and I'm updating the doc comment to say the amplitude.

The streaming test now feeds the raw bytes as a `.pcm` file instead of wrapping them with `Files.Wav`. That exercises the raw-PCM input path, which probably has to assume this sample format, and I should confirm it does. The test should still confirm that both segments come back, including the last one, which is followed by 1.2 s of trailing silence. Any other tests that use this fixture need a look, because the quieter signal could change what they see.